The test helper that edits a save marks every production line it is given as opened. Tests therefore cannot set up a save in which only a later line is open and earlier ones stay closed. A new offline-earnings test needs exactly that setup, with one high-level line and the others unopened.

Today EditSave writes a produce element for each entry in lineLevels. It always sets isopen to "1" and copies the level straight into lvl. So I cannot express "closed" for a line. Passing 0 would give an open line at level 0, which is probably not a state the game ever produces. The offline test I want to write passes 0 for the first nine lines and 250 for the tenth. It then checks the paid amount against a single line's income over the one-day cap.

I will make 0 mean unopened. isopen becomes "1" only when the level is positive. lvl is clamped to at least 1, so a closed line still carries a sane level. That reuses the existing parameter, which is lighter than adding a separate open mask. Callers that pass positive levels see no change. I will also update the method comment. The test should pin that closed lines earn nothing and that the opened line's offline income matches the expected total.